Resizing a font-synced group in two quick steps (first narrowing it, then shortening it a moment later) has no test today, so text that is scaled twice in one step, or rescaled from the original size, could go unnoticed. I want a test that pins down that the title text shrinks once for each resize step.

The existing tests mark a graph for font sync with GroupScaleFontSyncService.MarkGroupForFontSync and check a single resize, or check that an untagged group keeps its text. None of them covers two resizes that come close together, which is probably where the service treats events as one ongoing gesture. There the baseline could go wrong. Each handled change might reapply the full factor measured from the start, or the first step might be counted a second time. Judging by the 0.75 expected here, halving one dimension scales the font by 0.75. So with a 12pt title, halving the width and then halving the height should give 12 × 0.75 × 0.75.

I build an Origin graph, tag it, and find the "Time (s)" title leaf. Then I halve the width and call HandleAfterShapeSizeChange. I sleep 150 ms, halve the height, call it again, and assert the size to one decimal place. The gesture is still open when the test ends. Since its state could leak into later tests whose shapes reuse the same id, the finally block calls BindHostApplication(null) to clear it. No production code needs to change for this test.